In the work behavior-tree nodes, the TreeRunner parameter of `Run` is named `dt`. That reads like a delta time, but it is really the tree runner used for state and variables. The parameter should have a name that reflects its role, consistently across all these nodes, so readers aren't misled.

Every `Node2` subclass in `Game.Work` overrides `Run(Entity, TreeRunner dt, NodeStatus previousState)`. Here in `IfThereIsWorkNode`, `dt` is never used: the node checks the `ActorComponent` and asks `UnitWorkQueue.isThereWork` for the actor's role. Where the runner is used, as in `UnitWorkNode`, it supplies `GetCurrentState` and `SetStringVariable`/`SetBoolVariable`. So it is an execution context, and `dt` suggests a float time step. I'll rename it to `context` in every override and also in the private `RunActorWork` helper, then update the call sites inside those bodies.

C# matches overrides by signature, not by parameter name, so the rename is behavior-neutral. The one way it could break callers is named arguments (`dt:`). Those probably aren't used, but I'll grep for them. I'm not renaming the base declaration in `Affect.Node2` as part of this, but that is worth a look for consistency. There's no new behavior to test. A clean build, with the existing tree tests passing, is enough.